Entity logic classes no longer build against the framework's `EntityLogic` base. Its lifecycle methods, such as `OnInit` and `OnShow`, are now public and take `Il2CppSystem.Object` user data. Every subclass override must match so entities still initialise and reset correctly when shown.

In this class, `OnInit` is declared as a protected override taking a plain `object`. It sets `beCheckCrackEnum` to Format and `haveCrackType` to Sword. `OnShow` is also a protected override taking `object`, and it resets state on every show because GameFramework reuses entity instances. C# requires an override to match the base member's accessibility and parameter types exactly. Now that the base lifecycle methods are public and typed on `Il2CppSystem.Object`, these declarations no longer override anything. Hiding them with `new`, or adding a separate adapter overload, would compile. But the framework calls through the base virtual, so the reset and init logic would silently stop running. Matching the signature is the only correct fix.

The method bodies and the `base.OnInit` / `base.OnShow` calls stay as they are, and `userData` simply passes through. Every other entity logic subclass needs the same treatment, including `OnAttached` and `OnAttachTo` overrides. Places that cast `userData` to a concrete type, such as `MapWidgetInfo`, probably need a look, because the source is now an `Il2CppSystem.Object`. Testing should confirm that the project builds and that a reused entity gets its show-time state reset.